A control that is not mandatory still shows its message through the mandatory-field indicator once its value is valid. Only controls marked mandatory should show that hint when valid. Non-mandatory fields should show nothing once valid, so users are not misled about which fields are required.

Right now SetErrorHandler clears errorProvider when the value is valid and always hands errorMessage to mandatoryProvider. It does this whatever the control's mandatory state is. So an optional field that passes validation still gets the mandatory marker and its text. The summary comment even says the message moves to mandatoryProvider whenever the value is valid. That is the wrong behaviour. The mandatory flag is already in scope in this method, so I only need to gate the valid branch on it: pass errorMessage when mandatory is true and an empty string otherwise. Setting an empty string also clears any marker left over from an earlier call.

The invalid branch should stay as it is, and I'll reword the doc comment to match the new behaviour. A test should check three cases. A valid, non-mandatory control ends with both providers empty. A valid, mandatory control shows the message only on mandatoryProvider. An invalid control shows it only on errorProvider.